The receive-handling code is hard to read because of misspelled and meaningless names: a delegate variable called `my`, methods spelled `RecieveThread` and `RaceiveTimeout`, `checksum_calss`, and an ASCII encoder named `sjisEnc`. These names should be cleaned up without changing any behavior.

In `GetReceiveResult`, the variable `my` is declared as null and assigned an `AddMessageDelegate` wrapping `AddMessage` a few lines later. It is only invoked when `returnValue` equals `ClsData.ErrorCode.NoError`. The name says nothing about its purpose. I'll call it `addMessage` and construct it in the declaration, which removes the null-then-assign pattern. Behavior stays the same: it is still built on every call and only invoked after `CheckReceiveCommand`. I could inline `AddMessage` and drop the delegate entirely. I'm keeping the delegate because `AddMessageDelegate` probably exists for cross-thread marshalling, and that deserves a separate look.

In the same spirit, the socket class gets `ReceiveThread` and `ReceiveTimeout`. Every reference has to move together: both `ThreadStart` constructions and the timer's `Tick` subscription. Both methods are private, so nothing outside that class should break, though a project-wide search is still worth doing. In the settings class, `checksum_calss` becomes `checksum_cal`. `sjisEnc` becomes `asciiEnc` because it holds `Encoding.ASCII`, not Shift-JIS. A compile plus an existing receive round-trip, including a checksum mismatch, is enough to confirm nothing changed.